The web app's process and state editing code still depends on the shared API library's TicketState, TicketType and TicketStateBehavior database models. It should use the web app's own Models.Database types everywhere, so the app's data model is self-contained and consistent across repositories, services and view models.

Right now EditStateModel inherits from Mimerex.API.Common.Model.Database.TicketState, and the code that builds it declares its states collection with that same API type. The process repository and service interface return API TicketType and TicketState from Dapper queries. Elsewhere the web app already has its own Models.Database.TicketState, and some call sites assign the result of Models.Database.TicketState.GetCurrentStateByTicketId into an API-typed variable. So the two type families are mixed. I want a single source: the web app's Models.Database namespace.

In this file I switch the base class and the IEnumerable element type to Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.TicketState. I write it fully qualified, not through a using, because the short name TicketState would be ambiguous while the API namespace is still imported. The repository, the service interface, RequiredColumns, and the BehaviorId references in the ticket models need the same swap. The web app type probably has to keep the _TicketState and _TicketType properties that the "TicketState as _TicketState" aliases in the queries fill. Other files still need a check for leftover API references. A test should confirm that a state loaded through FindStates still populates EditStateModel's inherited properties.